Every place that sends mail through CDO sets the smtpusessl configuration field to the string "1". The field is a boolean, and SSL should be requested with a proper true value. This should be consistent across the command-line module and the library, so that the SSL setting is understood as intended.

In this module the authenticated send path adds sendusername and sendpassword to MailMessage.Fields. It then adds smtpusessl with the string "1", and a nearby comment says "a value of 1" turns SSL on. CDO's smtpusessl setting is a boolean, so passing "1" leans on the string being coerced. Giving "true" states the intent directly. The comment describes what happens when the server refuses SSL on the chosen port: Send throws, and the text ends up in GlobalServerResponseString. That behaviour stays as it is. I only update the wording so it names true.

The same literal appears in several other send routines in the CommandLineSMTP module and the GlobalLibraryDLL class. Each of them, and the comments that mention the value, needs the same edit, or the setting will be inconsistent. I change only the value. Port handling such as the fixed 443 in the library and the attachment logic stay untouched. A test should check that a message sent through each path ends up with smtpusessl set to true and still connects over SSL.